The column-settings window for fuel fill-ups, like many other dialogs in the fleet manager, disposes itself before closing when the user saves or cancels. Disposing first can interfere with closing cleanly. Save and Cancel should close the window normally, then release it.

Both exit paths in Frm_GestionColonnesPleinsEssence call Me.Dispose() and then Me.Close(). The save handler first writes gTablFichier to config.cfg, and the Cancel handler leaves the globals alone. Calling Close on a form that is already disposed runs against a released handle. Any FormClosing or FormClosed logic may then be skipped or run on a dead object, and it could probably throw an ObjectDisposedException. The right order is Close first, so the normal closing sequence runs, and Dispose after, to free the resources.

I am not dropping the Dispose call and relying on Close alone. I keep the same explicit cleanup and only swap the two calls. The same reversed pattern turns up in many other forms' Quitter, Annuler and save handlers, so I fix them all the same way for consistency. A test should check that Save still writes config.cfg before the window closes. It should also check that neither button raises an exception on exit.